Diagnosis category records have no natural ordering. Code that sorts them without an explicit comparer, or puts them in sorted collections, fails at runtime. They should sort by default in the same DefId order the existing diagnosis category sorter uses, so results stay consistent everywhere.

Right now DiagonsisCategoryRecord derives only from Persistent and implements no comparison interface. Any default sort, such as ArrayList.Sort() or Array.Sort without a comparer, probably throws because the elements are not comparable. There is already a DefaultDiagCategoryRecSorter that orders these records by DefId. The procedure code category record is getting the same treatment in this batch, with its own DefId-based CompareTo.

I'll implement System.IComparable on the class and have CompareTo hand off to a new DefaultDiagCategoryRecSorter. I could write a direct DefId comparison as ProcCodeCatRecord does, but that would give two definitions of "default order" that could drift apart. Delegating keeps one source of truth. Whatever the sorter does with null or mismatched types still needs checking, since CompareTo passes obj through unchanged. A test should sort records with out-of-order DefIds using the default sort and confirm the result matches what the sorter produces.